The TM part of the QA pass does nothing yet. Running it returns at once with no TM matches, and nothing is written to any translation memory. Confirming a segment in the editor is not recorded either. For each segment of the first target language's files, QA should show the best match from the project's TMs and the user-confirmed TM, plus the best match from a pseudo-TM of earlier translations. Confirmed segments should be kept in the user-confirmed TM, and every translated segment in the pseudo-TM. Without this, reviewers get no TM evidence and their confirmations are lost.

Right now TmProcessor is a shell. The constructor drops its project-context service and logger, and ReviewSegmentsAsync returns a completed task without doing anything. FindProjectTranslationMemory, FindBestMatch, GetWorkingCopyPath and OpenOrCreateTranslationMemory all return null. InitializeSession, ProcessSegment, UpdateTranslationMemory and MarkSegmentReviewed are empty. So QAData's MatchesFromExistingTms and MatchesFromPseudotm never get filled, and no TM is ever opened or written.

The languages come from the project. The source language is the project's source. The target is the first key of qaData.TargetLanguageFiles, or the project's first target language when there are none. The user-confirmed TM lives at ProjectPaths2.GetUserConfirmedTmPath, with a suffix made from the two-letter source and target codes. The pseudo-TM lives at GetPseudoTmPath. Both are created when missing. I search the project's own TMs through working copies in the temp folder, refreshed when the original is newer, so the search leaves the project's files alone. Each copy goes in its own folder per TM path so it keeps the TM's file name, since that name is what shows as TMName in the matches. TMs whose language pair does not match are skipped. The user-confirmed TM is searched alongside the project TMs.

For each segment, I search every provider and take the highest MatchRate. A 100 percent match whose target equals the segment's own translation tells the reviewer nothing, so I drop it. In the pseudo-TM, a unit's target is the JSON history built by BuildPseudoTargetJson, and the match is the AITranslation of the newest node. Unparseable JSON yields null and no match. After matching, a segment with a target and a confirmation level of Translated or above goes into the user-confirmed TM. The pseudo-TM gets a new history entry only when its latest translation differs, so repeated passes do not pile up duplicates. UpdateTranslationMemory adds a unit, or retargets the unit with the same source, and counts writes per TM so the pass can log a summary. The pass stops on IsCancelled and skips files missing on disk.

MarkSegmentReviewed writes the confirmed pair to the user-confirmed TM. It then finds the segment's matches by SegID and source text across both lists, sets their Translation and marks them Reviewed. When there is none, it adds a 100 percent match from the confirmed TM so the QA data still shows the confirmation. This fits NotifyQaDataChanged, which will push reviewed matches into the user-confirmed TM and the first project TM. Both sides must build the TM path the same way, with the same two-letter suffix.

AddTranslationUnit and BuildTargetText need to be internal. Some small static forwarding classes with unclear names, such as DiffEngine and StateHolder038, call them and set PseudoTargetStringNode's AITranslation and SystemRevision. Other code probably reaches these members through those classes, so I keep them thin. Segment pairs are read with the default file type manager and a small bilingual processor that only collects pairs.

Tests should run over a copy of the sample project. They should pin down that both match lists fill, and that no own-translation 100 percent match appears. They should check that a second pass leaves the pseudo-TM unchanged, and that confirmed segments land in the user-confirmed TM. For MarkSegmentReviewed, they should check that the right matches become Reviewed with the new translation, and that the project's TM files are never modified by the search.